Severity checks in the findings model cast both sides to int before comparing, which adds noise and hides intent. Enums already compare directly. Clean these up, along with similar leftovers elsewhere, so the code reads naturally and behaves exactly as before.

Two places compare severities: the constructor decides whether a finding starts selected (Media or above, selectable, and not the AbrirSeguridadWindows action), and the grouping property sends Alta-and-above or Amenaza-category findings to "amenazas". Both cast Severidad to int on each side. C# enums support relational operators directly on their underlying values, so dropping the casts gives the same result. I keep the same operators, the same thresholds and the rest of each condition. It stays equivalent whatever order Severidad is declared in, since both forms compare the same underlying values. I need not check that declaration, since the casts compared those same underlying values.

This belongs with similar tidy-ups elsewhere. Item2 becomes named tuple members (salida, argumentos). The fully qualified JavaScriptSerializer becomes the short name, which probably needs a using directive in that file. The per-iteration copies in the Run-key watcher go, because foreach deconstruction already gives each closure its own variables. Tests should confirm that Media findings start selected, Baja ones do not, and Alta lands in "amenazas".